Opening a trap chest does not behave as a chest room promises. When MapSystem turns one chest room's chest in five into a trap that calls creep 10081, opening it should remove the chest, put that creep where the chest stood, and let the hero go back to normal control so they can fire again. Today nothing checks this, so a broken trap could strand the hero mid-pickup with no fight.

The chest test now places a wooden and a golden chest, each asking for a weapon with certainty, opens them and checks that OpenedTreasureBox reaches 2. Trap chests go down the same "open" event but end differently: the chest should vanish and creep 10081 should spawn. The hero, who took the chest on Pickup, must also be released, so GameUI's state is back to HeroState.Normal. I need to look at how the open event handles a chest with a CreepSpawnId. Probably it has to destroy the chest, ask UnitSpawnMgr to spawn that rank at the chest's position in the current room, and drop the hero's hold on the chest. Without that, the pickup state would probably stay stuck.

I extend the existing test rather than write a new one, because the run setup and the current room are already in place. I build the trap through ConfigManager.GetChestObject, just like the other chests, and set CreepSpawnId to 10081. I parent it to the current room's tilemap and put it three units left of the hero's starting position, so it sits clear of the earlier chests. The test pins three things: the chest is destroyed within 60 frames, a creep of rank 10081 appears under CreepHolder, and the hero's state is Normal.